When ManageCompte updates an existing account and the update fails, the user sees nothing and the practitioner link still goes ahead. Exceptions inside it are only logged, so callers cannot tell it failed. A failed update should be reported, like a failed insert, and the failure should reach the caller.

Today the update branch reads "else if (bValide)" and calls DataAccess.UpdateCompte, then ignores what it returns. The insert branch above already shows msgErreur in a MessageBox and sets bValide to false on failure. The update branch should behave the same way. I'll test the return value of UpdateCompte directly in the else-if. Then a false result shows msgErreur under "Cyvelix SMS" and clears bValide, just as a failed insert does.

The practitioner link that follows checks DataAccess.IDCompte != null, not only bValide. IDCompte is already set during an update, so I still need to check that clearing bValide really stops the link. That path should get a look, and a test should pin down that a failed update makes no practitioner link.

The catch block only logs the exception, so I'll also copy exp.Message into msgErreur. That way the caller gets a reason.

Tests should cover two cases: a failing UpdateCompte that leaves bValide false with msgErreur filled, and a thrown exception whose message comes back in msgErreur.